The layout-saving code in this form does its XML work through a set of extension-style helpers and a separate common namespace, while other parts of the app now use a different set of helper calls on the same config document. Two parallel ways of creating nodes, setting attributes, reaching the document and saving it are confusing, and the two can drift apart. Please move this file onto the one shared XML and image helper that the rest of the app uses. Every attribute name, value and save point in the config file must stay exactly as it is now, so existing layouts still load.

Right now this file saves the layout of labels, buttons, pictures, the rolling-name panel and the window size into the XML config. It does this through a helper surface that comes from LuckyDraw.Common: XmlHelper.AppendRootNode for top-level sections, node.AppendChildNode and node.SetAttributeValue as extension calls on XmlNode, XmlHelper.GetXmlDoc() to reach the document, and XmlHelper.SaveXmlDoc() to write it out. Images are loaded with ImagePro.FromFile. The label save method is the odd one out because it reaches the root through MainConfigs.XmlDoc and not the helper.

The need is consistency, not a behaviour bug. The sibling form code is already moving off ControlConfigs.CreateNode, GetOrCreateNode and SetNodeValue onto XmlHelper.AddNode, GetOrAddNode and SetAttribute, with the document exposed as XmlHelper.Document. If this file keeps calling the Common extensions, there are two helpers editing one document in two styles. I am moving every call here onto the same static surface. That means AddNode(name) for a root section and AddNode(parent, name) for a child. It means SetAttribute(node, name, value) in place of the extension setter, Document in place of GetXmlDoc(), Save in place of SaveXmlDoc, and ImagePro.FromImage for the background images.

I am dropping the using for LuckyDraw.Common outright and not keeping it next to the new helper. If both namespaces were imported and each has an XmlHelper or ImagePro, the names would be ambiguous and the build would fail. Keeping the extension methods in scope would also let the old style creep back in. After removing it I still need to confirm that XmlHelper and ImagePro resolve from LuckyDraw or LuckyDraw.Bll, and that nothing else in the file quietly depended on Common.

Outwardly, nothing may change. The attribute names stay as they are, including the mixed conventions: "font_color" for labels and buttons but "fontColor" on lay_jump, and "font_size" rounded through Convert.ToInt32 for labels but written as the raw float for buttons. The jump panel still writes straight onto the single lay_jump node. A picture with no tagged image still leaves any earlier backimg in place. The window save still clamps a negative X or Y to 0 and only saves when isWinClosing is true. The screen-resolution values are ints, not strings, so SetAttribute has to accept them. That needs a look, because it probably takes an object or has overloads. The new FromImage also needs a check that it still sets Image.Tag to the path, because every backimg attribute is read back from that Tag. Without it, images would silently save as empty.

Two things still need checking. The label path reads MainConfigs.XmlDoc while everything else uses XmlHelper.Document, and they should be the same instance, otherwise nodes would land in a document that Save never writes. The two background-image handlers call MainConfigs.SaveConfigInfo before Save, and that order has to stay, since the config object is written into the document first.

A test should save each control type into a fresh document and compare the resulting XML with what the old path produced. That covers section creation when lay_controls, lay_pictures or lay_jump is missing, and reuse of an existing child node on a second save. It should check the integer versus float font_size, an untagged picture keeping its earlier backimg, negative window coordinates stored as 0, and no disk write when isWinClosing is false.